The reservation room status set is being consolidated, and the transition tables no longer match it. The checked-in transitions still refer to the old names: CheckedIn, CheckedOut, Canceled, and a separate InHouse state. The other status tables are moving to Checked_In, Checked_Out and Cancelled, and there is no separate in-house step. The checked-in rules should use the same status names as every other table. A room that is checked in should be allowed to stay checked in. Cancel, undo to Booked or BookedComplete, and check-out should keep their current rules.

Right now every transition in StateTransitionsCheckedIn starts from ReservationRoomStatus.CheckedIn. The targets are InHouse, Canceled, Booked, BookedComplete and CheckedOut. The Booked and BookedComplete targets carry the same-day undo rule, and CheckedOut carries the rule that the planned departure date must have arrived. The sibling tables are switching to Checked_In, Checked_Out and Cancelled. The Booked table uses Checked_In as its check-in target, and the CheckedOut table now goes from Checked_Out back to Checked_In. If this table keeps the old names, the lookups will not line up, or the code will stop compiling once the enum members are renamed. I still need to check the enum itself.

I rename the source state to Checked_In throughout. Canceled becomes Cancelled and CheckedOut becomes Checked_Out. The InHouse entry is the one that needs a decision. Checked-in and in-house are probably being treated as one state now. I could drop that entry, but the RoomChange table already keeps a self-transition, and the Offer and Waiting_List tables are described as allowing their own status to remain. So I turn it into Checked_In to Checked_In with the same empty action and an always-true check. That lets a save that leaves a checked-in room unchanged still pass validation.

I leave the senderRoom actions and the validation lambdas alone. The same-day rule for the undo transitions stays as it is. The departure-date rule for check-out stays as it is, and check-out still records the current local time as ActualCheckout. Only the state identifiers change. Anything else that still mentions InHouse, CheckedIn, CheckedOut or Canceled, such as UI mappings, filters, stored values or resource strings, still needs a look, because persisted data may hold the old values.

Tests should cover these cases:
- Checked_In to Checked_In is allowed.
- Checked_In to Cancelled is allowed.
- Checked_In to Booked and to BookedComplete pass when the check-in is dated today and fail when it is dated yesterday.
- Checked_In to Checked_Out is rejected before the planned departure date and allowed on that date.
- Checked_Out to Checked_In resolves against the renamed states.